The GUI tests that build projects for issue 9 leave them active in the shared database afterwards. Other tests in the same site collection then see long project lists full of leftover test projects, which can slow them down or upset them. Each test's projects should be retired once that test finishes.

Right now the static NewProject helper inserts a row into `Project` as administrator 1, with status 1, currency 1 and price 1000, and returns the id. Nothing ever cleans those rows up. Because the class is in the "Site" collection and shares the database with other GUI tests, every run piles more active projects into the lists those tests browse. I'll have the class implement IDisposable, since xUnit creates a new instance for each test and disposes it afterwards. NewProject becomes an instance method that records each id in a list, and Dispose sets `DeactivationDate = NOW()` for each recorded project.

I'm deactivating rather than deleting because the projects probably have dependent rows (budget, documents, locations and so on) that a delete would have to handle. Deactivating probably also matches how the application itself hides projects. That assumes the project lists filter on DeactivationDate, which I still need to check. Any static callers of NewProject must become instance calls. A good check is that another test's project list no longer shows projects created here.